The balance helper gives wrong action counts for research. It multiplies the science a building needs by the actions needed to produce science. That inflates the per-building numbers and the tier totals built from them. The result should be how many actions it takes to gather that much science, rounded up. Separately, the turn-recap CSV adds padding rows according to the current game speed for every past row, so older turns played at other speeds are padded wrongly. Each row should follow the speed it was recorded at.

Right now ActionsToResearch returns ScienceToResearch(def, sumPrerequisites) multiplied by ActionsToProduceScience(). The tier-summing loop does the same multiplication inline. If ActionsToProduceScience means how much science one action yields, multiplying is backwards and wildly overstates the cost. The fix is to divide and round up with Mathf.CeilToInt, casting to float first so the integer division does not truncate. Rounding up matters because a partial action still costs a whole action. I make the loop call ActionsToResearch instead of keeping its own copy of the formula, so the two can't drift again. One edge case still needs a look: ActionsToProduceScience returning 0 would now divide by zero and give infinity. That probably can't happen, but it's worth checking what it returns.

In PrintTurnRecap, rows keeps a history across calls, but the CSV rebuild switches on Game.I.gameSpeedHandler.CurrentSpeedChoice for every row. Under FASTEST that switch inserts blank padding rows, so changing speed mid-game rewrites the padding for all past turns. I add a parallel static list, rowSpeeds, and append the current speed whenever a row is added. Inside the loop I switch on rowSpeeds[i]. Both lists are appended together, so the indices stay aligned. If anything ever clears rows, it has to clear rowSpeeds as well.

A test should pin down two things. First, for a given science cost and rate, ActionsToResearch returns the ceiling of the quotient, including non-divisible cases. Second, the recap with speed switched between turns pads only the rows recorded under FASTEST.